When a walker crosses the middle of the screen, its sound can play twice instead of once. The walker sound should fire exactly once for each crossing, so that it does not double up and sound like a glitch.

Right now the trigger in Update checks that baddyPos[i] is at least 0f and at most 2f. That closed window holds both endpoints. A walker moving in steps of 2, as the comment assumes, can land on 0 and then on 2 on the next update. Both positions pass the check, so sfxBaddy plays twice. The comment claims "at least once" and makes no promise of exactly once, which is the same flaw. I want to make the upper bound exclusive. The window then runs from 0 to under 2, exactly one step wide, so a walker of step 2 lands in it once whatever its starting offset.

I could add a per-walker flag for whether the sound has played. That would need resetting whenever the walkers are seeded again, and it adds state that this simple bounds change avoids. Floating-point drift can probably still push a position just past an edge, but the half-open window is the right exact-arithmetic answer. The comment needs rewording to say "under 2" and "once". A test should step a walker by 2 from an even start that hits 0 and then 2, and confirm the sound plays only once. A second test should do the same from an odd start.